During a league arena fight, the battle log's hero comparison should show exactly the two fighting heroes side by side. Today it can show the wrong number of hero comparers, for example extra leftover or template entries as well as the two heroes. That confuses players reading the log. The comparison should show the two heroes' comparers and nothing else, and the league screen test should check this once the arena battle starts.

The league test currently starts a fight from the first fight slot and checks that the `league_place` field sent to `pvp/leaguefightstart/` is "0". It waits for the switcher to reach the ArenaBattle screen, then goes on to the victory panel and back to the league. Nothing in it looks at the battle log's hero comparison. The fix itself is probably in the comparer's setup, which may leave extra single-character entries active or create new ones without hiding the old ones. That code still needs a look, and the test should fail until it is fixed.

For the test, I first wait until some `QLBattleLogHeroComparer` exists that has a parent. I use `Resources.FindObjectsOfTypeAll` so that a comparer sitting in an inactive hierarchy is still found, and I skip parentless objects so prefab assets are left out. Then I count the `QLHeroComparisonSingleCharacterBehaviour` children, including inactive ones. A child counts as shown only if it and every ancestor up to the comparer, but not the comparer itself, is `activeSelf`. I use this instead of `activeInHierarchy` because the comparison panel may be collapsed or not opened during the automated fight, and I still want to know what it would show.

I wait up to 3 for exactly 2 shown comparers, because the comparer may fill in a frame or more after the screen switch. The check is equality, not "at least two", so stray extra entries make the test fail.